Several names in the DeathCore wound and behaviour code say something other than what the code does, which makes tuning and debugging error-prone. The 0.45 guard value is used as a movement speed but is named as a distance. The 2.5 guard value plays the same role as the flee distance but is called an offset. The rib routine is named after a puncture, though it records a broken rib. The jaw routine's name does not match its effect. The helper that gives a part's arm side is named as if it tested for touching. I want names that match what the code does, with no change in behaviour.

In the guard and flee movement, the code calls StepMove and PickGoal with a choice between fleeing and guarding values. The flee branch passes fleeSpeed as the speed and fleeDistance as the goal distance. The guard branch passes guardDistance (0.45) into the same speed slot and guardOffset (2.5) into the distance slot. So guardDistance is really a speed and guardOffset is really the range the creature keeps. Anyone tuning these would reasonably change the wrong one. I'll rename them guardSpeed and guardRange and keep both values exactly as they are. That way the flee and guard pairs line up when read side by side.

The wound entry points have the same problem. The comment over RibPuncture describes a broken rib: pain, a quicker breath, and only sometimes a punctured lung seconds later. So the puncture is an occasional result, not what the call does, and AddRibBreak fits it, in the same style as the other Add helpers. StartJawSpasm gets renamed to StartJawBleed. I should read its body again before settling on that name, so the new name really describes what it sets up on the WoundTracker. Throe.GetTouchingSide is used as an arm index. The other call site looks it up only when GetFootIndex returns a negative value, and -1 there means "neither". GetArmIndex pairs naturally with GetFootIndex.

I'm only renaming, not rewriting logic. Reworking the movement calls could change behaviour, and the point here is to make the current behaviour readable. The GetTouchingSide rename has to land in Throe itself and at every call site, including the bleed-hand code here and the wound-opening code in the vital-hit handling. The callers of StartJawSpasm and RibPuncture elsewhere in the project still need a look so they all move together. Nearby files are getting similar name cleanups, and I should keep mine consistent with those.

Since nothing is meant to change, the key check is that the project builds with no leftover references to the old names. The guard speed and range must keep 0.45 and 2.5 and stay in the same argument positions. A quick in-game check of guarding, fleeing, and one-sided wound reaching should show no change in behaviour.